The Firebird data-access methods for employee insert, update and delete, plus the single-row read, store command results in local variables (an `int i` count, an `IDataReader reader`) that are never used. These produce compiler and analyzer warnings and hide real problems. Clear them without changing database behaviour.

Each method builds an FbCommand, and the insert, update and delete methods add their parameters. The insert, update and delete methods assign `cmd.ExecuteNonQuery()` to `int i`. The lookup method assigns `cmd.ExecuteReader()` to `reader` and then returns null. Nothing reads `i` or `reader`, so the assignments only cause unused-variable warnings. The fix is to keep each call as a plain statement and drop the local. The command still runs with the same SQL and parameters, in the same order, and the lookup still returns null. I could return the affected-row count instead, but that changes the method signatures and every caller, which is more than a warning cleanup should do.

The same pattern appears in the OleDb and batch Firebird implementations, so those files get the same treatment, along with similar trivial simplifications. How the reader from the lookup is handled still deserves a separate look. Tests should confirm that insert, update and delete still change the expected rows, and that the build no longer reports these unused locals.